Our instrument enums cannot describe data from quadrupole-style instruments. There is no way to record photomultiplier, Faraday-cup, microchannel-plate or hyperdynode detectors, no Q1/Q3 single-quad or CRM scan modes, and no "unknown" spectrum data kind. Readers must not misreport such files.

The first enum in this file stops at TimeOfFlight, IonTrap, Astral and Any = 6. ScanMode only knows Unknown, Full, SIM and SRM. The Profile/Centroid/Any enum has no value for "can't tell". Readers facing other instruments must either guess a wrong member or throw. The mzML reader's fallback is being moved to DetectionType.Unknown, which probably needs a member like the one I'm adding to the third enum. I still need to confirm which enum DetectionType really is.

I append every new member at the end instead of inserting it. That keeps existing integer values stable, which matters because the reader casts raw integers with Convert.ToInt32. After Any = 6 the detector members number on from 7. Unknown lands after Any, so default(T) for that enum stays Profile and not Unknown; callers relying on defaults should be checked. Tests should pin down the numeric values of the old members and show that each new member round-trips through whatever parsing or serialization uses these enums.